The command-sending methods in RubezhApi, along with the matching request wrappers in RubezhClient, each store the awaited result in a temporary variable only to return it on the next line. This is noise that makes the code longer to read. Tidy these methods so they return the awaited result directly, with no change in behaviour.

In RubezhApi, SendResetCommand (probably its name, given GetResetCommandContent), SendZoneCommand and SendDeviceCommand each create a client in a using declaration and build the command content. They then await client.SendCommand into a local resp and return it. RubezhClient does the same with a local r in GetConfiguration, GetZoneState, GetState and SendCommand. None of these locals is logged, checked or changed. I will return the awaited call directly.

I will keep the await rather than returning the ValueTask unawaited. The using var client must stay alive until the request finishes. Returning the task without awaiting would dispose the client too early, and it would also change where exceptions surface. GetDeviceRegistry already uses the expression-bodied pass-through form, but that method has no using scope, so the same form would be wrong here. Return types, the cancellation token flow and disposal all stay as they are. No callers need to change, and behaviour is the same, so the existing tests for these commands should still pass without edits.